The save-receive-window handler fully qualifies its dialog and writer types and uses different local names from the other windows' copies of the same logic. Make it match the shared `sfd`/`sw` convention so the duplicated save code reads the same everywhere. Behaviour must not change.

Right now this handler builds a `Microsoft.Win32.SaveFileDialog` named `dlg` with a txt filter. If `TextBox_RxWindow` is empty, it returns early. Otherwise, when `ShowDialog()` returns true, it opens a `System.IO.StreamWriter` named `write_sw` on `dlg.FileName` in append mode and writes the text. Any exception falls into the bare catch. The other windows carry near-identical copies named `sLogFile`, `aDialog`, `file` and `writer`, and they are all being aligned on `sfd` and `sw`. This file is the one that writes the types out in full. I'll import `System.IO` and use the short `StreamWriter` and `SaveFileDialog` names, so it looks like the rest.

The catch is name resolution. The short `SaveFileDialog` has to resolve to the WPF dialog, since `ShowDialog() == true` depends on its nullable bool return. It probably does through an existing `Microsoft.Win32` import, but I still need to check that. I also need to check that adding `System.IO` doesn't make anything else in the file ambiguous, `Path` for example. A manual check should confirm two things: saving still appends to an existing file, and an empty receive window still bails out before the dialog appears.